The relay fields on VXConnection are misspelled as OuputOK and OuputError. The typo spreads into every place that reads or writes them: the page and input-line labels, the connection editor's combo boxes, command packing and unpacking, the domain's output queries, and the doc comments. The fields should be spelled OutputOK and OutputError everywhere, with no change in behaviour, so that the code reads correctly and can be searched.

In this page, labelOutput returns an empty string for a null connection. Otherwise it clamps both relay values to _channelOutput.Length - 1 and writes the result back into the connection. Even-indexed connections then show the OK relay letter plus the translated OK text, and odd-indexed ones show the error relay with the error text. The logic is correct. The only problem is the misspelled field names, in the code and in the summary comment. The fields are public on VXConnection, so a rename there breaks every caller at compile time. I have to update this page, the input-line control, the editor's combo handling (including the LinkedConnection writes), the pack/unpack command code at byte offsets 15 and 16, the domain's AvailableOutputList and output filtering, and both VXConnection copy paths. An alias property would keep the old name alive. A plain rename is cleaner.

Nothing about wire format or values changes. The rename is purely symbolic, and the byte offsets stay the same. Edge cases such as an OK value of 9 being clamped to 5 and shown as " E - " with the OK text keep working as before. The fix for the doc comment is the spelling and nothing else. A test could pin the existing behaviour: null returns "", a value of 0 returns "", and out-of-range values are clamped, written back, and labelled for both even and odd indices. I should also search the rest of the project, including any reflection or serialization keyed on the field names, for leftover uses of the old spelling.